Every kind of text label (bitmap, texture and polygon) has its own glyph-character class. Each one repeats the same boilerplate: a flag saying it is a glyph, width and height overrides, and a draw call. The shared base class carries layout position and size members that mean nothing for line breaks. Polygon labels also work out their bounding-box depth by reaching into a polygon-specific character type. I want one shared notion of a laid-out glyph that knows its cell size, depth and how to draw itself, so label kinds stop duplicating this and layout code deals only with real glyphs.

Right now the abstract `LabelChar` holds `x` and `y`, plus virtual `IsGlyph`, `Width` and `Height` that return false or 0 by default. `BitmapGlyphChar`, `TextureGlyphChar` and `PolygonGlyphChar` each override all three and `Draw`, differing only in where their numbers come from. Bitmap uses `glyph.Advance` and `glyph.Height`. Texture uses `font.size * glyph.Aspect` and `font.size`. Polygon uses either `font.size` or `gmfCellIncX * font.size`, depending on `OutlineFontFormat.Quad`. `LayOutText`, the generic draw loop, the raster draw loop and the layout tests all filter on `e.IsGlyph` and read `x`/`y`/`Width`/`Height` from the base type. So `NewLineChar` ends up carrying a position it never uses. `GetAABB` finds depth by `OfType<PolygonGlyphChar>()` and `e.font.extrusion`, which ties a general concept to one font kind.

I'll make `LabelChar` just the abstract `Draw`, and add one sealed `GlyphChar` with plain fields for width, height, depth and x/y, plus an `Action` it invokes in `Draw`. Each `AddText` then computes the numbers up front and passes a closure: `glyph.Draw` for bitmaps, `() => glyph.Draw(font.size)` for textures, `() => glyph.Draw(font.size, font.extrusion)` for polygons. Polygons pass `font.extrusion` as depth, and the others pass 0. I could keep a virtual hierarchy and just hoist the common members. But the subclasses differ only in data and one call, so a closure removes three classes without losing anything. One behavioural shift is that width and height are now captured when the text is added, not read live from the font. If something mutates `font.size` after `AddText`, old glyphs no longer follow it. That looks acceptable, but it is worth checking whether any caller relies on the old behaviour.

In `LayOutText` the line lists become `List<GlyphChar>`, with `e is GlyphChar` replacing `IsGlyph`. The draw loops use `as GlyphChar` with a null check. The raster loop in the bitmap label needs the same treatment, and it still calls `e.Draw()` for every element. `GetAABB` becomes `OfType<GlyphChar>().Select(e => e.depth)`. Because non-polygon glyphs carry depth 0, the `DefaultIfEmpty(0).Max()` result stays the same for polygon labels. The test helper `Places` switches to `OfType<GlyphChar>()`.

Tests should confirm that glyph positions from `LayOutText` are unchanged for row and column layouts, including empty lines from consecutive newlines, and that newlines never show up in the places list. A polygon label's AABB depth should still equal the font's extrusion, and a label with no glyphs should give depth 0.